The configuration tool connects to the controller and shows its name, status and firmware version. It also shows the bank A/B background panel, but there is no way to see or edit what each of the eight inputs (A1–A4, B1–B4) does. Users need to set, for each input, its action type, mouse move amounts, scroll amount, a keyboard combination of modifiers plus up to three keys, and a sensitivity. They also need to write bank A and bank B to the device separately. Writing one bank must leave the other untouched, and the values written must be what the tool shows the next time it opens.

Today the designer part of the form creates the status and version labels, the bank panel with its stretched BG_AB_active background, and the device timer. Nothing else is on the form. The panel is an empty picture, so the form cannot edit any settings even though Form1 already holds set_data. The per-input editors have to exist, and so do their column headings and the controls that send each bank to the controller.

The eight rows of editors are uniform: a type combo, X and Y move boxes, a scroll box, a read-only key box with a clear button, and a sensitivity box. Placing them by hand in the designer would mean dozens of nearly identical declarations. Building them in a loop in the Form1 constructor into arrays such as type_box, key_box and sensitivity_box is the better choice. The code-behind can then index them by input number, and the tests can reach them directly. So in the designer I only declare the static pieces. Those are four column headings inside bank_panel and two write buttons outside it, to the right of the panel.

The headings go on bank_panel and line up with the loop's column positions. move_label sits at x 180, where move_x_box starts. scroll_label sits at 305, key_label at 370, and sensitivity_label at 590. All of them are at y 8, above the first row, which the constructor places at y 30. Their text comes from the existing resource strings MOUSE_MOVE_TEXT, MOUSE_SCROLL_TEXT, KEYBOARD_INPUTKEY_TEXT and SENSIVITY_SET_TEXT. The sensitivity name keeps its odd spelling because that is the key the resources use. The labels are AutoSize, so translated text does not get clipped.

I want one handler for both write buttons rather than two copies. write_a_button and write_b_button both hook write_button_Click, and each carries its bank index in Tag: 0 for A and 1 for B. The handler can then call bank_write with that index. I place the buttons at x 684, just past the panel's right edge at 12 + 660. write_a_button sits at y 70, beside the first block of rows, and write_b_button at y 202, beside the second block. The constructor leaves an extra 20-pixel gap between the two blocks, so the B button lands next to B1–B4. The buttons are added to the form's Controls rather than to the panel. Their labels "Write A" and "Write B" are literal strings for now, which I might want to move into resources later. The form's ClientSize probably needs checking so that the 84-wide buttons are not cut off.

Edge cases belong mostly to the code-behind. bank_write must touch only its own bank's bytes. The first 24 bytes of setting_data are bank A, so writing bank B must not disturb them. The key box must accept only up to three non-modifier keys. Keys that are only modifiers, such as ShiftKey, should not change the modifier byte. A modifier held on a fourth key must not change the stored modifiers.

The tests should pin down three things. First, writing bank B with a keyboard entry, a mouse move, a volume type and a sensitivity of 180 returns 0. Second, a freshly constructed form reads those values back. Third, bank A's 24 bytes are identical before and after. The key box needs its own test: Ctrl+A, then a lone Shift press, then F1, then D1, then Alt+Z produces "Ctrl+A+F1+D1", and the clear button resets the box to KEYBOARD_SET_KEY_EMPTY.